Clearing a bucket to the recycle bin does not properly keep a directory that is itself listed as preserved. A preserved directory such as a "keep" folder should stay in place along with everything in it, while the other contents of the bucket are cleared.

Today ClearDirectoryToRecycleBin goes through the child directories of each directory. For each child it checks HasPreservedDescendant, and if that is true it recurses into the child and clears its contents. Otherwise the child is probably recycled. A child whose own normalized path is in the preserved set does not seem to be checked for directly. It then either gets recycled whole or gets emptied when the recursion reaches it, depending on how HasPreservedDescendant handles an exact match. I still need to look at that helper. Either way, the files under a preserved directory are not kept. The cleanest fix is to check preserved.Contains(normalizedChild) first and skip that child completely, before the descendant check. Matching works the way it does for files because both sides go through NormalizePath.

The existing test already keeps an archive file, a hash file and the "out" directory. I'll extend it with a file at keep/d.txt and pass its parent directory as a preserved path. The expected remaining entries then need to include both the keep directory and d.txt inside it. That pins down two things: the preserved directory survives, and its contents are not cleared.